When two chests on the map hold the same kind and amount of reward (for example two "COINS 77" chests), opening one wrongly removes or disturbs the other. Only the tapped chest should disappear, and its twin should stay both on the map and in the pending reward list.

The player keeps waiting chests in bxList, each carrying a randomRewardCount, and also keeps randomRewardList entries like "COINS_77" describing the pending rewards. When a chest is opened, the handling probably finds what to remove by matching kind and amount. With duplicates, that match either catches every equal entry or removes the wrong object, so both chests vanish or both list entries go. I want opening to act on the exact instance tapped, and to drop only one matching entry from randomRewardList instead of all equal strings.

For the test, I first trim the existing chests by tapping a few, bounded to five taps while more than two remain, so the scene stays manageable. Then I create chests of 77, 78 and 77 with matching list entries, tap one 77 chest and advance a frame. The test should pin down that bxList shrinks by exactly one, that one 77 chest remains, and that exactly one "COINS_77" remains. Afterwards I close the prompt view the tap opens.